When a directory object is created as a service account and its userAccountControl property has a mask, the service account flag gets added to the value. The mask is not widened, so the flag is silently dropped and never written. The flag should always reach the directory.

Right now the method takes the userAccountControl value, applies userAccluProperty.Mask if there is one, and checks whether ServiceAccountFlags is present. If it is missing, it ORs the flag into the value and stores the result in Values. It leaves Mask untouched, and the comment even says so. If a caller supplied a mask that does not include 0x1000, the later write probably honours only the masked bits, so the flag we just added is lost.

The fix is to widen the mask together with the value. When Mask has a value, I OR ServiceAccountFlags into it. When there is no mask, it stays null, because with no mask the whole value is written. I only touch the mask inside the branch where the flag was missing, so an object that already has the flag keeps its mask unchanged. A test should build the property with a mask that excludes 0x1000 and assert that both the value and the mask now carry the flag. A second case should check that a null mask stays null.